Modbus tags that span more than one register lose their chosen word order when read back. If I create a Float32 holding-register tag with RegisterCount 2 and WordOrder "ABCD", the tag list reports a different word order. Updating the tag to "BADC" also does not round-trip. The word order is stored only in the byte_order column, and word_order is left empty, so readers of word_order see the default. Listing a multi-register tag should return the word order that was set, both after creating it and after updating it.

There are two write paths in this data layer. The first builds a parameter dictionary keyed by column name. The second builds an insert command that adds a parameter only for columns that exist. Both work out one order string. With one register it is the byte order, upper-cased, defaulting to "AB". With more registers it is the word order, upper-cased, defaulting to "ABCD". That value goes into byte_order. The dictionary path never writes word_order, and the insert path always writes NULL there. The existing comment says GetModbusTags reads a NULL word_order as "CDAB". That explains why a tag saved as "ABCD" or "BADC" probably lists as CDAB.

I don't want to change how the value is read, and I don't want to stop writing byte_order, because existing rows and readers depend on that layout. The smallest fix is to fill word_order too. When registerCount is greater than 1, it gets the same string that goes to byte_order. For a single register it stays NULL, since there is no word order then. The dictionary path already guards the count so that zero or less counts as one. The insert path compares its own local registerCount, and I should confirm that variable applies the same guard. I also need to update both comments, which currently say word_order is never written or always NULL.

The test needs to create a two-register Float32 tag with WordOrder "ABCD" and check that the listing returns "ABCD". It then updates the tag through PUT to "BADC" and checks the listing again. That covers both the create path and the update path.